When a player runs out of hints or lives during a level, the "no hints" or "no lives" dialog opens. If the player dismisses it instead of going to the shop, the dialog closes but the level stays paused, and the game can no longer be played. Closing either dialog should take the player straight back into a running level, the way the other in-game dialogs behave.

In the host setup, each in-game dialog other than Finish is built with fWindow from a name, the UI root, a text key, an accept action and a dismiss action. For buyHintsWindow and buyLifesWindow the dismiss action only calls Griddle_Button_Menu.fShowBuyHintsWindow false or fShowBuyLifesWindow false, which hides the window. Opening these windows probably pauses the level, so hiding them leaves the pause on. I still need to check where the pause gets set and confirm that fPause false is the correct way to lift it. The accept side, fShowShop, leads into the shop, so that path probably handles the pause separately and I leave it alone.

None of the other action strings here chain several steps yet. I'll chain Griddle_Button_Menu.fPause false with "+" after the hide call on both no-hints and no-lives windows. Doing it in the wiring keeps fShowBuy*Window free of side effects. That matters if something else calls these methods with false while the game should stay paused. I need to confirm the action parser runs both calls in order. The level tests should then run out of hints, dismiss the dialog and check that a drag still paints cells. The same check should run for lives, along with a check that the accept path still opens the shop.